Liking a product that has no part code adds a new favorite row every time, because the existence check never finds the earlier row. Liking should be idempotent: a user's favorite for a given product and part (including no part) should be stored once.

When isLike is true, the controller runs a single SQL command through DataAccess.ExecuteCommand. It inserts into Sh_FavoriteList only if no row matches CodeKala, CodePart and WebUserCode. When codePart is null, the test CodePart=@CodePart compares NULL to NULL. In SQL that is never true, so "not exists" always succeeds and a duplicate row goes in on every like.

I'll make the comparison null-tolerant by wrapping both sides in isnull(...,-1). That is a small, local fix, and it keeps the one-statement check-then-insert. Spelling out "(CodePart=@CodePart or (CodePart is null and @CodePart is null))" would also work but is longer. The catch is that -1 must never be a real part code, which seems likely but I should confirm. The unlike branch probably filters on CodePart the same way and may fail to delete null-part rows, so it still needs a look. A test should like the same null-part product twice and expect exactly one row, and check that non-null parts still dedupe.